Quest generation in TaskData misbehaves in a few ways. Item weights are memoized per formula, but the memo ignores both the weighted group the item is evaluated under and the player's level. Stale or wrong weights are therefore reused after the player levels up, or when the same item appears in a different group. The weighted random pick can also run off the end of a narrow search range. GenerateMulti crashes when Generate produces nothing. Rewards are created without the task's category. Generation should give correct, level-appropriate results and fail gracefully.

CalculateWeight keeps a float array per Expression in weightCaches, indexed by item id and initialised to -1. It returns any non-negative cached value. The evaluation, however, depends on _group.Arguments and probably on player state. So an item evaluated once under group A returns A's weight when asked under group B. A level change also never invalidates anything, because the static dictionary lives for the whole session. I want to keep the cheap array lookup. So I'll store a parallel WeightedItemBase array per formula (weightCacheGroups) recording which group produced each cached value. A hit counts only if that group matches by reference. Keying the dictionary by (formula, group) would also work, but it would allocate an array per group for a sparse use. For the level, I'll track weightCacheLevel, starting at -1 so the first call always resets. When Player.Current.level differs from it, I clear both dictionaries. That assumes Player.Current is non-null whenever weights are computed, which I still need to confirm for editor or tool paths.

In the weighted pick, the binary search loops while narrowing left and right. If randVal lands exactly on a boundary, or the weight intervals have gaps due to rounding, left and right can meet or cross without any match. After that, middle can index out of range or the loop can spin. Adding an early exit when left >= right that returns the item at Math.Min(left, right) keeps the index valid and picks the nearest candidate. This matters most for randVal at the upper edge of the total weight.

GenerateMulti dereferences general.tasks without checking. Generate can evidently return null when it can't build a quest. Returning an empty list lets callers iterate safely. I should still check that callers treat an empty result sensibly. Separately, the reward-building loop constructs TempItem from the item alone, while the request side presumably passes taskCategory. I'll pass taskCategory there too, which needs the two-argument TempItem constructor to exist. I should verify it does, and that rewards then get the correct category.

Tests should cover four things. First, the same item and formula under two different groups yields each group's own weight. Second, a level change recomputes the cached weights. Third, a random value at the top of the weight range returns the last item without throwing. Fourth, GenerateMulti returns an empty list when generation fails.